The GL07 event handlers, and the handlers in GL05_mgr, name their IWGameEvent parameter `T`. That reads like a generic type parameter and does not match the `e` used in lambda listeners such as the Win handler in GL07_AI. Rename it consistently so the handlers read clearly. Behaviour must not change.

Right now handlers like GameAttack, GameAIAttack, GameBeginFight, GameReset and GameComplete in GL07_mgr take `IWGameEvent T`. In C#, a single capital letter usually means a type parameter, so `T.GetParameter<GL07TextType>(0)` reads oddly. Meanwhile, the lambda listeners registered through EventListener.Add already use `e`. Some handlers here never touch the argument, but the same pattern runs through GL07_Fight, GL07_AI, GL07_Input, GL07_Text, GL07_Guidance, the win and lose masks, and GL05_mgr. I want one convention, so I'm renaming to `e` everywhere, not just in this file.

This is a pure rename of a local parameter. I have to update every use inside each body, such as the GetParameter and GetParameterCount calls, or the build breaks. Signatures keep the same type, so method-group registrations with EventListener.Add still bind the same way. There is no runtime behaviour to test; a clean compile is the real check. Any remaining handlers using `T` in other files probably still need a look.